The path to SambaSettings.txt is hard-coded in this service, and SambaSettingsService probably carries its own copy of the same path. If one copy changes and the other does not, the two services read different files. The path should be defined in one place and shared.

Today this class keeps SambaSettingsPath as its own literal, C:\ProgramData\SambaPOS\SambaPOS5\SambaSettings.txt. That is probably the same file SambaSettingsService reads. Two copies of one path can drift apart, and nothing would flag it. The simplest fix is to point the constant at SambaSettingsService.DefaultSettingsPath. Because I keep the name SambaSettingsPath, none of the code in this class that uses it has to change. For this to compile, DefaultSettingsPath has to be a public or internal const, not a static readonly field, since a C# const can only be set from another constant. I still need to check that it holds exactly the same string, so this stays a pure refactor.

MessageServerSettingsPath sits in the same folder and is still its own literal here. I am leaving it alone, because no shared constant for it exists. The renames elsewhere, such as tokenResponse, lines and stateOrders, are similar small clean-ups. A test should check that the path this service resolves equals SambaSettingsService.DefaultSettingsPath.